Links that point at files in a server's webdav folder, a UNC path like \\host@SSL\app\webdav\..., are rejected today. The handler only opens files inside the integration agent's local storage folder and logs "not in the storage folder" for anything else. Users need webdav-hosted documents linked from the application to open as well, while other arbitrary paths stay ignored.

Right now LaunchCommand normalises the incoming path by turning forward slashes into directory separators, stripping quotes and calling Path.GetFullPath. It accepts the result only if it starts, case-insensitively, with the storage folder of "BriroVan.Integration.Agent", with a trailing separator appended. A webdav link resolves to a UNC path, so it never passes that prefix test and is dropped with a trace message. I'll keep the storage-folder rule and add one more accepted shape. I'll compute the full path once and reuse it. The extra shape is a full path that begins with a double backslash and contains \webdav\ (ignoring case) somewhere after the start. I use IndexOf greater than zero rather than a fixed host pattern because the host part varies (for example with @SSL). Requiring the leading \\ keeps local paths that merely contain a webdav directory out.

The comment refers to the webclient service further down in this method, which probably makes these UNC paths reachable. I still need to look at it to make sure it runs on this new path. The trace text should mention the webdav case too. Tests should cover four cases: a storage-folder file is accepted, a \\host@SSL\app\webdav\file link is accepted, a local path containing \webdav\ is ignored, and a UNC path without a webdav segment is ignored.